Property-change notifications in the Lorlaren.Core.Model classes go through a generically named protected method, `OnPropertyChanged`. Some classes pass names from a separate `ModelProperty` constant table, and others pass `nameof`. The notification path should have one distinct, project-specific name, and every class should pass property names the same way, so it is clear where notifications come from. Observable behaviour must not change. Each setter must raise the same property names, in the same order, under the same equality guards. Bindings and other listeners on these models must keep working.

Each setter in this class follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it assigns the field and calls `OnPropertyChanged(nameof(this.X))`. The comparisons vary by type. `Equals` is used for `DfeItem` and `Adicoes`, and ordinal `string.Equals` for the text fields. `DateTime.Equals` is used for the two dates, `decimal.Equals` for `ValorAfrmm`, and `==` for the enum-like and UF fields. The comments document that a date differing only in Kind counts as unchanged. They also note that `Adicoes` is compared by reference, so changes to the collection's contents are not announced. All of that has to stay exactly as it is. Only the notification call is in scope.

Today the call site is ambiguous. `OnPropertyChanged` is a very common member name, and it is hard to tell at a glance whether it resolves to our shared base or to something else with the same name. The sibling model classes are also inconsistent. Some pass `nameof(this.X)`. Others pass `ModelProperty.X` constants, for example `ModelProperty.Cfop`, `ModelProperty.DfeItem` and `ModelProperty.NumeroDrawback`. I want one clearly project-owned notification method, `Lorlaren_NotifyPropertyChanged`, and `nameof` everywhere, so the compiler ties each name to a real property.

I considered switching to a `[CallerMemberName]` parameter and dropping the argument. That works for the plain setters. But several classes raise names other than the property being set. `IsPreenchido` is raised before the field's own name in the tax-value classes. `Dfe` is raised alongside `DfeItem`. `DfeItem`, `NumeroDocumento` and `DfeItemImportacao` are raised together when a parent reference changes. An explicit name has to stay, and one uniform explicit-argument call is simpler to read than a mix. So I keep the argument and change only the method name and how the name string is produced.

The risky part is the move from `ModelProperty` constants to `nameof`. If any constant's string value differs from the actual property name, for example in casing, the event name seen by listeners changes. I need to check each replaced constant against its property: `Dfe`, `DfeItem`, `Cfop`, `IcmsCst`, `PisCst`, `CofinsCst`, `IpiCst`, `NumeroDrawback`, `NumeroRegistroExportacao`, `ChaveAcessoNFeRecebida` and `QuantidadeItemExportado`. I also need to check whether `ModelProperty` is still referenced anywhere after this, and whether the old `OnPropertyChanged` still has callers or overrides in derived classes. Those should be updated, or the old method kept as a thin forwarder until nothing uses it.

Ordering matters too. Listeners may rely on `IsPreenchido` arriving before the specific field name. Every multi-notification setter must keep its order, and the parent-reference setter must keep raising its three names in sequence. The helper itself presumably lives in the shared base and raises `PropertyChanged`. I still need to look at it to confirm it raises exactly what the old method did, with no extra checks.

Tests should subscribe to `PropertyChanged` and cover these cases:
- Each setter raises exactly one event, with the exact property name, when the value changes, and none when the same value is assigned again.
- Assigning a `DateTime` with the same ticks but a different Kind raises nothing.
- Reassigning the same `Adicoes` reference raises nothing.
- In the classes with dependent properties, the recorded sequence is `IsPreenchido` followed by the field name.
- Setting `DfeItem` where `Dfe` depends on it yields `Dfe` then `DfeItem`.